The bandwidth throttling for transfers keeps its own private lock object and hard-codes its unit values: 1024 for converting the KB/s setting limits to bytes per second, and 1000 for the one-second window. The transfer code elsewhere already has a shared lock and shared constants for a kilobyte and a second. Because of this, throttling state is guarded separately from the rest of the transfer bookkeeping, and the unit values can drift apart between files. The throttling should use the same lock and the same unit definitions as the transfer code, with its behaviour kept the same.

Right now ThrottledStream declares a private static sLockObject and uses it in Throttle to guard the per-direction window state (sWindow, sWindowBytes) and the reads of sMaxBPS. SetMaxBPS turns the SCSC_BANDW_DOWN_LIMIT and SCSC_BANDW_UP_LIMIT settings into bytes per second by multiplying by 1024L. The window resets once ElapsedMilliseconds reaches 1000, and the sleep is computed as windowBytes * 1000 / maxBPS minus the elapsed milliseconds. SCSFileTransfer already has its own sLockObject, which is private today, plus DEF_ONE_K and DEF_ONE_SECOND. So two locks cover transfer-related statics, and the literals duplicate those constants.

I'm making SCSFileTransfer.sLockObject internal and removing ThrottledStream's own lock, so Throttle locks the shared object instead. The 1024L becomes (long)SCSFileTransfer.DEF_ONE_K. I keep the cast because DEF_ONE_K is probably an int, given that ToFileSize passes it as its int unit argument, and the product with the limit has to be computed as a long to avoid overflow. Both uses of 1000 become DEF_ONE_SECOND. Thread.Sleep in the queue code will take that constant as its argument, so it is probably an int in milliseconds, and it promotes cleanly in the long arithmetic. I could instead expose a lock on ThrottledStream, or create a new shared constants class, but SCSFileTransfer already owns these values, so reusing them keeps a single source.

A shared lock carries one risk: Throttle must not sleep while it holds the lock, or it would stall the rest of the transfer code. The sleep already happens after the lock block ends, and I keep it there. The ToFileSize helper and the queue's retry sleep switch to the same constants at the same time. A test should confirm that a 100 KB/s setting still gives 102400 bytes per second, and that the computed wait for a given window is unchanged.